When the player opens the hall gate, nearby enemies that are drawn by the noise have no set spot to head to next to the gate. An attracted enemy should walk to a defined point beside the gate and stay on the floor there. This keeps the gate's noise-attraction behaviour predictable and testable.

Right now the hall gate is built as a Usable OpenableInteractiveObject with m_ItemNameTextID, m_AttractEnemyChance set to 1f, and open/close sounds from the GateUp and GateDown clips. With an attract chance of 1, an enemy is always meant to react when the gate opens. But m_AttractivePoint is never filled in, so there is no transform to send the enemy toward. The fix is to create a small Zone named "GateAttractivePoint" under the hall, at local (-1, 0, 0) with a 0.2 scale, and pass its transform as m_AttractivePoint. I am using Zone because other markers such as KillZone are already built that way. Placing the point at y = 0 keeps it at floor level.

For the test, the player presses Interact and we check that "[audio] Gate: one-shot GateUp" is logged. Then the player is moved away with Put(3, -5) and we wait 5 seconds. The test should assert that the enemy ends up within 1.5 of (-1, 0, 0) and that its y stays at exactly 0. The distance is compared against that position directly, which probably works only because the hall sits at the origin.